On the epilogue scene, pressing Escape during the pause should not skip the ending. Today the Escape and pause handling there lets the epilogue end early, or leaves the restart menu's delayed actions stuck while time is frozen. The wanted behaviour: a first Escape pauses and stays on the epilogue. A further Escape ends it.

The epilogue test today checks two things. After Return and a three-second wait, scene 5 is still loaded. After that, a single Escape ends it. What is missing is the pause case. The first Escape on the epilogue should pause the game: the level stays at 5 and Time.timeScale is 0. Only a second Escape, pressed outside that pause, should leave. The shared Wait coroutines, CallMethod with a method name or with an Action, use WaitForSeconds. That wait scales with game time, so while timeScale is 0 any delayed call never fires. That probably includes the restart menu's point handling.

I switch both overloads to WaitForSecondsRealtime, so delayed calls run during the pause, and I note this in the class comment. The other option, scheduling with unscaled timers at each call site, would scatter the fix across callers. Any caller that relied on the wait freezing with the pause still needs a look. The test should pin three things: the first Escape pauses without a scene change, timeScale reads 0 while paused, and the second Escape then ends the epilogue.